Shared enums such as ItemIdentifier, ItemType and RarityEnum are defined separately in the Store and Configuration namespaces, so a store ItemBundle and a configuration item use different types for the same identifier. We want one shared definition in CynoNix.Spelldust.V1 that every message references, so values pass between them without casts.

Right now ItemBundle types its identifier field, and its Identifier property, as CynoNix.Spelldust.V1.Store.ItemIdentifier. MergeFrom casts the raw enum from tag 16 to that same type, with no range check. The configuration item and card messages use their own Configuration copies of ItemIdentifier, ItemType, RarityEnum, CardIdentifier and others. RandomItem uses Store copies of ItemType, SchoolTypeEnum and RarityEnum. This duplication is the problem, so I am pointing every reference at the single CynoNix.Spelldust.V1 definitions. Adding conversion helpers between the copies would keep the duplication in place, so I am not doing that.

The wire format does not change. Field number 2 and tag 16 stay as they are, and unknown numeric values are still kept through the unchecked cast, so this only affects types. Callers that name the Store or Configuration enums will need updating. A test should round-trip an ItemBundle whose identifier is set from the shared enum, including a value not defined in it. It should also check that the same value carries over to the configuration item.